The data download service's progress never reliably reaches 100%. It can also crash quietly when nobody is listening for progress updates, and any failure during the download is swallowed without a trace. Progress should climb steadily as each record in each downloaded section is processed and end at exactly 100 when the task finishes. Failures should at least leave a message behind.

Today `Tarea` resets `ProgresoTotal` and sets a per-section share of 50. The four sync loops count `actualizados` and `errores` but never report progress per item. `AddProgreso` calls `OnUpdateProgreso` directly, so if no one has subscribed it throws a NullReferenceException. The bare `catch` then swallows that, and any real error too, leaving no clue. There are four sections, so a share of 50 each cannot sum to 100. I'm lowering it to 25, so four sections add up to 100.

Inside each of the four loops I call `AddProgreso(sumaProgreso)` once per item, right after the `actualizados`/`errores` counter. Failed items still move the bar, so it doesn't stall. I switch to `OnUpdateProgreso?.Invoke` so running without a listener is harmless. The catch now writes `ex.Message` to the console instead of silently discarding the exception.

I still need to check how `sumaProgreso` is derived, probably the share divided by the item count. An empty section might then contribute nothing, or divide by zero, and decimal division may leave the total slightly off 100. A test should create the service, subscribe to `OnUpdateProgreso`, run `Tarea`, and assert that the last reported value equals 100.